In the alliance war target list, a slot whose target has no city data still shows and jumps to a stale location. The old value is either left over from an earlier setup or the default. Such a slot should show no location, and clicking it should do nothing instead of closing the dialog and moving the map somewhere wrong.

Right now `Setup` assigns `location` and `panel.location.text` only when `cityData` is non-null. The comment even says that without city data the field keeps its previous or default value. Because slots are probably reused, a target without a city can show the coordinate of whoever used the slot before. `OnTargetSlotClick` then closes the dialog and popups and jumps to that stale or default `Coordinate`. I could try to reset `location` to some sentinel, but `Coordinate` has no obvious "none" value here. So I'll track a separate `hasLocation` boolean, set on every `Setup` from whether `cityData` exists.

When city data is missing, I clear the label to an empty string. The click handler returns early before closing anything, so the dialog stays open. A test should set up a slot with city data and then re-set it with a uid that has none. It should check that the label is empty and that a click neither closes the dialog nor jumps. It should also check that a slot with city data still jumps as before.